Several test classes each carry their own private copy of the sign-in sequence: an account login followed by a device login, and in some classes also fetching a book's basic info, storing it for the user and syncing it. The copies have already drifted apart. One takes a download flag, one doesn't, and one takes a user and password. When the login flow changes, each copy has to be fixed by hand. The shared test environment should own these steps so every test signs a reader in and syncs a book the same way.

Right now this shelf test class has a private Login helper. It runs ClientLogin with a default user of "reader" and password "secret123" through ThreadPoolUtils.Common, then DeviceLogin, and asserts SUCCESS on both. Other test classes hold their own private SignInAndSync. These repeat the same two login steps with the credentials hard-coded. Then they request RequestBookBasicInfo, store the returned book via DBService.UpdateUserBook, and run SyncBook. The copies differ: the reader test's copy subscribes to StateManager.BookSyncEnded and waits up to 30 seconds when downloading chapters, and the detail test's copy has no download option at all.

I'll move both helpers into TestEnv, which already owns Run and the store setup. SignIn keeps Login's signature, with the default reader credentials and optional overrides, so the "reader2"/"secret456" calls here carry over unchanged. SignInAndSync calls SignIn and takes the richer variant, which has a download parameter defaulting to false and the BookSyncEnded wait. With download false it never awaits the event, so the callers that used the simpler copy keep the same behaviour. The finally block must still unsubscribe the handler. StateManager is a singleton, and a leaked handler would fire into a completed TaskCompletionSource in later tests. TestEnv needs a using for Com.ZalnoVel.Service.ApiTask for the work types.

I could have kept each class's helper and pointed it at a shared core. But the private wrappers would add nothing, so every call site calls TestEnv directly. In this file that means the five Login calls become TestEnv.SignIn and the private method goes away. SyncShelf and the local Common wrapper stay, since only this class uses them. The reader test's no-download call can drop the explicit argument because it matches the default.

No new test is needed; the existing tests are the check. Shelf sync, add/delete and chapter info should still pass with the shared SignIn, including the second-user case that relies on overriding the credentials. The download test should still find chapter 12's text after SignInAndSync returns, which shows the wait on BookSyncEnded still happens. The ordering tests should still get an sdid back from the shared helper.